Several expressions in this program are broken across lines at odd points. A closing parenthesis ends one line and the next line starts, flush at column zero, with a bare "+1d" or "== ...". This happens where file and directory paths are stripped of the folder prefix, where a renamed file's destination path is built, in the digit check `isdig`, and in the loop that compares `p1` against entries of `myfils`. The stray lines break the indentation and make these conditions easy to misread. I want each of these expressions back on a single, properly indented line, with the program behaving exactly as it does today.

The photo-sorting logic does the same thing in several places. It takes a full path from `fils`, `dirs` or `myfils` and calls `Text.GetSubTextToEnd` with a start of `Text.GetLength(path)` (or `GetLength(p2)`) plus one. That drops the folder prefix and its trailing backslash, leaving the bare file or folder name. The comments already explain this with the "C:\Photos\" example. In each of these calls, though, the "+1d" sits on its own line at column zero. The rename call is broken the same way: the "\\" + `fnnn` part of the destination hangs on a line whose indentation does not match its block. In `isdig`, the long chain of `op_Or` comparisons breaks just before "== "2"", again at column zero.

All of this is layout, not logic. C# ignores the line breaks, so "GetLength(path)", newline, "+1d" is still the binary addition of 1 to the length. It is not a separate statement and not a unary plus applied to something else. The problem is for the reader. A line that starts with "+1d)" or "== (Primitive)"2")" looks like a stray fragment. In `isdig` it is hard to confirm that all ten digits, "0" through "9", are compared and that the parentheses nest correctly. Code that is this hard to read is likely to be edited wrongly later.

I will rejoin each broken expression onto one line and write the addition as "+ 1d" with spaces, so it reads as the same offset in every place. I considered reflowing the long `op_Or` chain in `isdig` into one indented comparison per line. I decided against it. Every other statement in the file is written as one long line, and a partial reformat would make `isdig` look different from the rest without gaining much. A deeper rewrite, such as a helper for the prefix stripping that appears in three places, would change structure. That is outside this cleanup, which is meant to leave behaviour untouched.

The edge cases are all about not changing meaning by accident. The operands and their order have to stay exactly the same. `Primitive` addition of a length and `1d` must remain an addition inside the second argument of `GetSubTextToEnd`, not move outside the closing parenthesis. In the rename, `dirs[i]` must still be concatenated with the parenthesised "\\" + `fnnn` group, and the "\\" literal must stay exactly as it is. In `isdig` the nine nested `op_Or` calls must still close in the same order, so that all ten comparisons against `p1` remain. I will count the parentheses on each joined line against the original.

Nothing else needs to change. The surrounding loops, the `fils` reassignment that puts `path` back in front before `RenameFile`, the "FAILED" check and the `ret` assignments stay as they are. I will still search the rest of the file for any other expression broken the same way, since the same pattern could appear elsewhere.

For testing, the first check is that the project still compiles. After that, the behaviour should match for a folder containing dated images, for example the "IMG_20210508.jpg" case from the comment, and a matching date subfolder. The file should be recognised by extension and digits and then moved into the subfolder, and a file with no matching folder should be left where it is. A small check on `isdig` should show `ret` set to 1 for each digit "0" through "9" and not for a non-digit character.